The combat cutscene runs the turret preparation scene and then the hive showcase. The preparation scene turns turrets of the player's hive on against a planet, but nothing checks what happens to them afterwards. Turrets left aimed at a target once the scene has finished would keep acting on the game world after the cutscene. When the preparation scene ends, every turret it used should be turned off again, with no target astro and no target id. The cutscene test should hold the scene to that.

The cutscene hive test currently starts the combat cutscene and checks that the preparation scene is active. It checks that the scene took the player's planet and the hive at `star.index`, and that it is no longer active after 40 frames. Then it checks that the showcase took the star and hive and swapped the hive materials. It never looks at the turrets the preparation scene drives, so a scene that leaves them aimed would still pass. The scene's own end handling probably needs a look, to make sure it clears each turret listed in `turretIds`.

I'll give the hive a real turret before the cutscene starts. I allocate it from `hive.turrets` and write its id into the buffer entry explicitly, because I shouldn't assume `Alloc` fills that in. I give it a `targetAstro` of 95 and a `targetId` of 3, and put it in `prepare.turretIds`. Those values are non-zero on purpose: a reset to zero is then visible, and an untouched turret fails. After the 40 frames, and before the showcase checks, the test asserts that both fields are 0.

Since the hive is now needed up front, I keep `GameMain.data.spaceSector.dfHives[star.index]` in a local. I use it for both the preparation and showcase `Assert.Same` checks instead of looking it up again each time. The showcase assertions themselves stay as they are. The header comment at the top of the file describes what each scene does. It needs to say that the preparation scene turns its turrets off when it ends, so the description matches what the test now checks.